A history combo box that never had its history loaded fails when it is validated after the user types, instead of remembering the entry. Typed text should be recorded even then, while empty text should not be. Dragging a folder onto the form should show the copy effect.

Right now `ComboBoxHistory` declares `_history` with no value. It only gets a collection when `LoadHistory` runs. `OnValidated` is wired in the constructor and calls `_history.Contains` right away, so a box that was never loaded hits a null reference as soon as it is validated. I could add a null check and return early, but then that box would silently forget what the user typed. I prefer to start `_history` as an empty `StringCollection`, which `LoadHistory` later replaces with the stored one. I also want to skip empty text, so a blank entry never lands in the history or the list.

The test builds a fresh box, sets the text to "z", calls `OnValidated` directly and expects `Items` to hold just "z". That pins down that the existing add path probably fills `Items` as well as the collection. The drag-enter assertion in the same test class also needs to expect `DragDropEffects.Copy` instead of `Move`, matching the form's drag feedback.